The shared test database fixture only works with the SQL Server adapter. Every test class gets its own throwaway database on the MariaDB that the CI script starts, but it is always reached through the SQL Server driver. Now that there is a MySQL adapter, its definition, manipulation and query parts need to run against the same server under the same fixture. The fixture should let a test class choose the adapter. It should still default to the SQL Server one so existing tests don't change. Each test's database must still be dropped at the end, whichever adapter was used.

Today `Db` holds a `SQLSvrAccess` field. Its constructor builds a `SQLSvrEngine` from the shared sql dictionary at schema version 1. It points that engine at `ENT_DB_HOST` and `ENT_DB_PORT` joined with a comma, with the user and password also read from environment variables, and throws the access's last exception if `connect` fails. `Dispose` casts `getDataDefinition()` to `SQLSvrDefinition`, calls `dropDatabase(Name)`, then disconnects. Both the field type and the teardown cast tie the fixture to one adapter. A MySQL-adapter test has nowhere to plug in.

I'll type the field as the shared `Access` contract and add a constructor argument for the motor, following the numbering 007 uses: 1 for SQL Server, 2 for MySQL. The default is 1, so `new Db()` keeps its current meaning. The two engines take the address differently. `SQLSvrEngine` gets "host,port". `MySqlEngine` documents "host", "host:port" or "host,port", and I'll give it "host:port". To build both addresses without repeating the environment lookups, I'll lift host, port, user and password into static properties with the same defaults as now.

For teardown I don't want to call each adapter's own drop routine through a per-motor cast. That would put the branching back into `Dispose` and rely on each definition's drop behaving the same way. The server is MariaDB either way, so the fixture can disconnect the adapter first. Then it opens a short-lived MySqlConnector connection with the same credentials, SslMode None and public key retrieval allowed, matching what `MySqlAccess` uses. On that connection it runs `DROP DATABASE IF EXISTS` on the backquoted name. `IF EXISTS` covers a test that fails before it ever creates its database. Disconnecting first means the adapter's connection isn't sitting on the database while it is dropped. The generated name is "t" plus hex digits, so quoting it needs no escaping. The test project will need the MySqlConnector reference and the using directives for the data-access contract and the MySQL adapter namespace.

Tests should pin down three things. Both motors connect through this fixture against the CI server. The default constructor still yields the SQL Server adapter. After `Dispose`, the database named by `Name` no longer exists, for either motor.